The doc comments on MRH57_OutPut and related classes cite other code by file name and line number, for example ":615" and ":768". These numbers go stale as soon as those files are edited. The references should name the method instead, so readers can still find the cited code after edits.

The summary on MRH57_OutPut backs its claims with two citations. One points to mrh57_AT_Click at Priroza.GraphTimer_MRH57_SR80.cs:615, and the other points to MRH57_Controller.cs:768 for the nine SV numbers. A line number is only right until someone edits the file above it. After that the comment points to the wrong place and gives no warning. The same style appears in the comments for the option-bit enums, the SV, PID and PROG classes, and others I'm not touching here. Those all need the same treatment so the references stay consistent.

I'll name the member that contains the cited code, such as MRH57_Controller.FP93_Controller_Load. Where the handler is already named, I'll just give the file with no line number. I could update the line numbers instead, but that would only postpone the next breakage. Method names survive edits, and a reader can search for them.

The claims themselves must stay exactly as written, including the registers, bits and the SV No. 384. Only the way each source is cited changes. The one real check is that each method I name actually contains the code being cited. There is no behaviour to test.